The hero-quality attribute enum now uses the new table loader's attribute names, so the evolution-success panel no longer builds. It still refers to the old armour, magic-resist and attack-percent names, which no longer exist. The panel has to work again with the current enum. It must still fold the light and dark defence pair into one "BothDef" row, and the two percent defences into one "BothDefPer" row. It must also keep showing the percent attributes in their highlight colour with the ×10 scaling. Players see this screen after every successful evolution.

The panel walks attribute indices of CData_HeroQuality_Element.emAttr and builds a showdic of the attributes to display. When one defence attribute is already in showdic, its partner is skipped with continue, so only one combined row appears. That row is labelled "BothDef" for the flat pair and "BothDefPer" for the percent pair. A second check marks the percent attributes: it sets attColor to "[f9dc3e]" and applies the ×10 display scaling the comment describes. Every one of these checks names members such as MagicResist, ArmorDef, PhysicResistPer, MagicResistPer, MagicAtkPercent and PhysicAtkPercent. The enum now uses EA_-prefixed names, and its terminator is emAttr_Max rather than EA_End. So the panel fails to compile.

I could add aliases in the enum with the old names, or map by string at runtime. Neither fits. The quality enum's names must also exist in CData_Hero_Element.emAttr, because Class_HeroProperty resolves them with Enum.Parse. Extra alias names there could make that parse throw. The new constant classes elsewhere, Attr.ENUM_ATTR and EnumRoleAttr, are tied to other tables' enums, not to the quality table. The simplest fix is to refer to CData_HeroQuality_Element.emAttr by its current member names directly.

The pairing maps ArmorDef to EA_LightDef and MagicResist to EA_DarkDef. In the same way, PhysicResistPer becomes EA_LightDefPer and MagicResistPer becomes EA_DarkDefPer. The pair logic stays symmetric: whichever member of a pair is already in showdic suppresses the other. The attack-percent members in the colour check become EA_HpPer and EA_AttPer. I want to confirm that the percent members of the new enum are exactly these four and that none is missed. If a percent attribute is left out, it would show ten times too large and in the wrong colour. The ×10 storage convention should also be checked for the renamed fields.

A test should grant an evolution that raises both light and dark defence and check that it yields a single "BothDef" row. The same check should cover the two percent defences and the "BothDefPer" row. It should also confirm that HP and attack percent gains use the [f9dc3e] colour with the scaled value, and that a flat attribute is neither coloured nor scaled. Other UI code that still uses the old enum names or EA_End probably needs the same update; a build will show where.